The core tests cover only the event hub and the HR defect recipe presets, and they point at a relative "jobs" folder, so anything they write ends up in whatever the working directory happens to be. The classes that everything reads through GD have no real coverage: user settings recipe selection, production data roll changes, statistics, directory layout and file archiving, and safe serialization with backup restore. These tests need to run in a throwaway folder that is removed afterwards, and they must not break each other through the shared global state.

Right now CoreTests keeps a relative folder named "jobs" and tests HR recipe presets by building an nqHRDefectInspectionSetting by hand and calling CheckAndSetDefaultValues and SetRecipeDefaultValues on it. That checks the preset numbers but skips the path a real job takes. In a job, the recipe is chosen through nqUserSettings by key name. Nothing touches production data, statistics, the directory helpers or the safe serialization wrapper, yet all of them go through GD. GD now holds Settings, Statistic, Production and the rest, so these classes can be exercised without the full application.

The first step is isolation. I'm making the class IDisposable. It gets a unique temp folder per instance, and Dispose deletes it recursively. Every test gets a freshly built GD.Settings from a helper, NewUserSettings, which fills each settings dictionary with a minimal entry and builds the SMALL, MEDIUM and LARGE HR recipes through CheckAndSetDefaultValues. The illumination set is passed in as a parameter so other tests can reuse the helper. These tests all mutate GD, so they stay together in one class and run one after another, not in parallel classes. The base path itself is redirected by the module initializer in the log tests' file, so nqDirectory resolves into a temp installation.

I'm folding the preset test into a user-settings test so it goes through the key-name selection. It sets the key as "small" in lowercase, which pins down that lookup ignores case. It checks that two reads of HRDefectInspectionSetting return the same instance. It asserts the SMALL and LARGE values, keeps the matrix check that values the user has already set survive a later preset, and asserts that the EagleView illumination settings are there even though the job only has DEFAULT. An unknown key such as "HUGE" on SharpenVisualSettingKeyName should throw KeyNotFoundException and not quietly fall back.

For folders, the test pins the installation layout under BasePath (RENLATIXLog, RENLATIXJobs/NoJob, RENLATIXProg/TubeScanDLL). For CreateDateTimeSubDir I capture the UTC minute stamp before and after the call and accept either one, so a call that crosses a minute boundary doesn't fail. For archiving, a second file with the same creation time as the one already archived has to get a numbered _0001 name and keep its own content, and the source file has to be gone afterwards. I force the equal time with SetCreationTimeUtc so the test doesn't depend on timing.

Safe serialization should leave a backup copy in BackupFileHandler.BackupDirectoryName. If the main file is damaged, the loader restores the backup, and a second load proves the file itself was fixed. A damaged file with no backup gives back defaults. Production data should raise RollChange once per generated ticket, with isInProduction false. The handler is unsubscribed in a finally block because the event is static. The test checks roll numbers, article ID and lane count. With no camera attached, resetting the outputs reports success. For the coarse-inspection switch, the test only accepts the outcome that fits the host process, depending on whether an entry assembly exists. I don't pin down its value any further than that.

Statistics: with StatisticsGuiUpdateInterval at 2, four inspection times publish two min/average/max triples, "10/15/20" and "30/40/50". Three stripes arrive 100000 ticks apart, which is 10 ms each on a 10 MHz clock. After two are processed, the line lag is one stripe height and the published lag is one, one and a half, and two stripe heights. The short average machine speed should come out as mm per stripe, after the static correction factor, divided by ten, compared to nine decimal places.